After opening a one-wavelength lens and then a three-wavelength lens, some columns of the second lens cannot be typed into. Separately, typing a negative clear aperture shows the "must be positive" message but leaves the cell wrong instead of showing the old aperture again. Both should behave: every editable column typeable, and a refused aperture put back.

When a lens is opened, DEFINI marks columns 1, 3 and 5 and the other marker and comment columns read-only, but it never clears the flags a previous lens left. Those columns sit at positions that depend on Nwave, so after a one-wavelength lens some of the three-wavelength lens's real data columns stay locked. I'll first set every column of Lens back to not read-only and then lock the current ones. That is simpler and more robust than working out which columns the old Nwave locked. In MIVIRO the negative-aperture branch restores TempText. The Return path has already cleared TempText by then, so the cell gets an empty value. Formatting the stored Clap(TempRow) with LenDot6format restores what was actually shown. The edit-mode Tag should take that same value.

The test should open cooke.miviro before grid-triplet3.miviro so that the stale flags would bite. It keeps the existing radius, thickness and glass edits. On surface 1 it types 5 into the aperture column (9 when Nwave is 3) and then -3. It should assert that the English message appears, that Uclap and Clap stay 5, that the cell reads "5.000000" and that the next column shows the "U   " marker.